The UI test helper that drives the form and answers its dialogs is too fragile for the new list and settings tests. File dialogs sometimes end up in a deleted temp folder or ignore the typed name. Answers clicked directly inside the handler can hit a later showing of the same dialog. Buttons are clicked on tabs the user could not see. Checks that a folder was opened race the external opener. Temp folders also go in several places. I want the helper to act as a user does, reliably across a whole run, with all temp files under one folder that is removed when the run ends.

Today each Ui makes its own folder straight under the temp path and deletes it in Dispose. The fake xdg-open log sits beside it under another random name, with its bin folder next to that. When a file dialog comes up, Answer writes the full FileName into fileNameComboBox and presses the accept button at once. MessageBoxForm and the font dialog are also pressed inline from the timer tick. Opened() reads the log once and returns whatever lines are there.

The deletion is the worst of these. Mono's file dialog opens in the last folder used, so once one test deletes its Dir, the next test's dialog starts in a folder that is gone. I will put everything under one run-wide Root: the log, the bin folder for the fake xdg-open, and a GUID subfolder per Ui. Dispose then stops deleting Dir, and the runner deletes Root after the run is complete. I also log START for each test to stderr, so a hang shows which test it is in. I considered deleting Dir more carefully, or resetting the dialog's folder, but the dialog's memory belongs to Mono and not to us. Keeping the folders until the end is the only fix that does not depend on its internals.

Typing a full path into the name box is also not what a user does, and Mono handles it unevenly. Instead I use the mwfFileView's ChangeDirectory to move to the file's folder, clear the selection so a stale item does not override the name, and type only the file name. The new Add Images test sets assybrowser.FileName itself and leaves Ui.FileName null. In that case the helper must not type anything and should just accept, so the dialog keeps its own FileName.

Pressing buttons inline from the tick is the timing problem. A dialog object reuses the same form each time it is shown. A press meant for one showing can land in the next, and pressing while the form is still coming up is not reliable. So every click goes through BeginInvoke on the form, and each showing gets a token. A dictionary maps a visible form to the number it was given. Forms that are no longer visible are dropped at the start of each tick, so the next showing gets a fresh number. The posted click runs only if the form is still visible and still holds the same token. If a file dialog is still up on a later tick, I press Open again, because Mono's dialog sometimes needs a second press. Message boxes and font dialogs are answered once per showing and never pressed again.

Click now selects the button's TabPage in tabControl1 before PerformClick, when the button's parent is a tab page. Otherwise a handler runs against a tab the user could not be on, which can differ from the real path. Opened becomes Opened(folder): the fake xdg-open runs on its own, so I poll the log for that exact line up to 100 times, sleeping 100 ms each time, and return false only if it never shows up.

The tests that rely on this should cover a few things. Repeated Add Images through both the button and the menu item must append the files in order. Loading a watermark twice must leave FilePath at the second file. Set as default must survive a fresh Start. Saving and opening through the file dialog must work in every test after the first, which proves the dialog no longer starts in a deleted folder.